Adding an event fails on a trace whose file has no KeyEvents block, and on a fresh measurement, which starts with no event arrays. Adding an event should work in both cases, and the test SOR writer needs a way to produce a file without a KeyEvents block so this can be tested.

The test helper `Sor` always writes a KeyEvents block from its `Events` list, so every generated trace has at least an event count. I can't yet build the case where the block is absent. The reader then probably leaves `info.P_EPT` null, and adding an event probably fails. The measurement path clears the events only by setting `P_TNKE = 0`, which leaves the old arrays in place. The fix on the viewer side is to call `SetEventsMas()` when `P_EPT` is null after reading, and again before zeroing `P_TNKE` on a measurement.

For the helper, I'll add a public bool field, `KeyEvents`, that defaults to true so existing tests still get the block. I'll wrap the block addition in a condition on it. I prefer this to passing an empty `Events` list, because an empty list still writes the block with a count of zero and doesn't cover a missing block.

The new test turns the flag off and opens the file. It checks that `P_TNKE` is 0, places an event, and clicks Add and OK. It then expects one event near sample 700 and one table row. It repeats all this after a measurement, at index 9.